Calls from the embedded CMake project into the session host's project registry still go through unreadable single-letter members. Two examples are `ProjectCollection.l(...)` after a platform is added and `o1(...)` to open a copied file. Callers should use the descriptively named host members so the code reads clearly and stays consistent with the rest of the add-in.

Right now, after the platform-adding path saves configurations with `j1(configs)`, it tells the project collection about the updated and renamed platforms by calling `ProjectCollection.l(updatedPlatforms.ToArray(), null, renamedPlatforms.ToArray(), null)`. Later, after a file is copied to `destFile` and its folders are written, it opens that file with `ProjectRegistry.o1(destFile, -1, -1, ExportFlags.b)`. Both names say nothing about their purpose. The host now exposes these operations as `RebuildSettings` and `OpenFile`, and other callers such as the linker script, partition and resource items are moving to `OpenFile` with the same argument pattern.

I only rename the call sites. Arguments, their order, the nulls and the `-1, -1` positions stay exactly as they are, so behaviour shouldn't change. The comment about configurations being saved before the collection learns of added and renamed platforms still holds. I'll grep for any remaining `o1(` or `.l(` uses on the registry. A build is the main check. A quick manual test should confirm that adding a platform still shows the info message and that the copied file still opens in the editor.